Across the RalvaVan classes, many small methods store a result in a throwaway local only to return it on the next line. This makes simple code noisy and harder to read. These methods should return their values directly, with no change to what they return.

In this file, the method that counts collections of a given sType builds a DataView filtered on [Type], copies dv.Count into a local int i, and returns i. The inquiry_Change handler calls RaiseChange, assigns null to a DataTable local, and returns that local. Neither local does anything. The same pattern turns up in the sibling classes: count properties over table_, the many Get... wrappers around collectionTable_, and the StringList constructor, which copies each split item into str1 before calling Add.

The cleanup is purely mechanical. I return dv.Count and null directly and keep everything else as it is: the filter string with its escaped quotes, the sort, the row state, and the order of RaiseChange before the return. In C# these rewrites cannot change behaviour, because each local was read only once, right after it was assigned. No new test is needed. The existing tests for collection counts and inquiry change events should keep passing with the same values.